Several response parsers in the card agent use local variable names that do not match the fields they hold. In the operator query, the variable called the scan mode holds the operator name format, and the one called format holds the access technology. In the two service type parsers, the GPRS/EDGE field sits in a variable named for HSDPA and the UMTS/HSDPA field in one named for GPRS. Anyone reading or fixing this mapping code is easily misled. The names should match the AT response fields they carry, with no change in behaviour.

The operator query handler splits the first response line with Utilities.ParseLine and needs at least three fields. It reads fields[0] into mode and stores it in myPLMNSelectionData.Mode. It reads fields[1] into a variable named scanMode and sets shortname when that value is 1. It takes the operator name from fields[2] with the quotes trimmed. If a fourth field exists, it converts it into a variable named format, falling back to -1 when the conversion throws. That value is then compared with myData.AcT, written to it, and printed after "AcT:" in the log line. The second field is really the name format, which is why it decides between short and long names. The fourth field is the access technology. The current names say the reverse, and "format" is attached to the one value that is not a format at all.

The two service type parsers have the same problem in a worse spot. The first reads fields[0] and fields[1]. The second, once it has more than two fields, reads fields[1] and fields[2]. Both map the pair the same way: a second value above 1 gives Hsdpa, a second value of 1 gives Umts, a first value above 1 gives Edge, and a first value of 1 gives Gprs. So the first value is the GPRS/EDGE indicator and the second is the UMTS/HSDPA indicator. Yet the first is called isHsdpa and the second isGprs. Reading "if isGprs > 1 then Hsdpa" looks like a bug even though the mapping is right. That is exactly the kind of line someone "fixes" into a real bug.

I plan to rename rather than restructure. In the operator handler, scanMode becomes format and the old format becomes accessTechnology. In the handler that only reads the selection mode, scancode becomes mode, which matches the comment saying fields[0] is the selection mode. In both service parsers, isHsdpa becomes gprsEdge and isGprs becomes umtsHsdpa. A named constant or small enum for the indicator levels might read better, but it would change more than the naming problem needs. Moving the shared mapping into one helper is tempting too. I am leaving that alone because the second parser returns AgentAction.Next in the UMTS case for some models, so the two are not identical. While I am in LostService, I will also shorten the fully qualified Gardetix.TeldaLor.Pcsw.Card.ServiceType.None to ServiceType.None. The namespace is already in scope there, and the same parsers use the short form.

The edge cases need to stay exactly as they are. In the operator handler, accessTechnology must still start at -1. A response with only three fields must leave it at -1, and an empty fourth field must still fall into the catch and become -1. Format keeps its current role: it is only read when TryParse succeeds, and shortname is computed in the same place. In the service parsers, a TryParse failure still leaves the variable at zero, which maps to None. The order of the checks, with UMTS/HSDPA first and GPRS/EDGE second, must not move.

Nothing outside these locals should need to change. The fields written, myData.AcT, myData.ShortOperatorName, myData.LongOperatorName and myPLMNSelectionData.Mode, stay the same, and so does the log text apart from the interpolated value, which is the same number. Other parsers in the project probably have similar naming, which is worth a quick look, but I won't touch them here.

Tests should lock in current behaviour so the rename provably changes nothing. For the operator response, they should check that format 1 stores the short name and other values store the long name. They should check that the fourth field ends up in myData.AcT, and that a missing or empty fourth field gives -1. For each service parser, the pairs (0,0), (1,0), (2,0), (0,1) and (0,2) should map to None, Gprs, Edge, Umts and Hsdpa. A pair such as (2,2) should show that UMTS/HSDPA wins.